Navigation in the send-suggestion view, and in other views and view models, uses bare two-letter screen codes such as "EE" and "KK". Confirm-dialog keys are also bare strings. A typo in any of these fails silently, and the meaning of each code is unclear. I want named, shared identifiers used everywhere so a mistake is caught at compile time and the code reads clearly.

Right now the send-suggestion view decides where to go after sending. If `_viewModel.IsSending` is false it calls `NavigateCommand.Execute("EE")`. If `IsSendEscalate` is true it calls `NavigateCommand.Execute("KK")`. These literals have to match the codes the main view model writes into `LastScreen`, where `SummaryViewModel` maps to "EE" and `UpdatingSupportCaseViewModel` maps to "KK". Nothing ties the two places together, so a mistyped code produces no compiler error. A comment near that mapping also warns that changing a code breaks the mapping of state saved earlier.

I'll use string constants in a shared common namespace rather than an enum. The saved values must stay exactly the same strings, and `NavigateCommand` probably still takes a string, so string constants change the least. The views need a new using directive, and I'll replace these literals everywhere they appear. A test should pin each constant to its old value, so that "EE" still means the summary screen and "KK" still means updating a support case.